The leaderboard tiers are numbered with 0 as Ultimate, but a player who has no tier yet also reads as 0. That makes newcomers look like top-ranked players. Tier 0 should mean Wood, where everyone starts, with higher numbers climbing to Ultimate. Tier names and rank-up detection must match.

Right now `LeaderBoardEntryManager` orders tiers from 0 (Ultimate) down to 5 (Wood), and the name switch here follows that order. Ultimate is tier 0 and gets no sub-rank number. The trouble is that 0 is also the default for an int. An unset `CurrentLeaderboardTier`, and probably a never-set `LastRecievedLeaderboardTier`, both read as Ultimate. Rank-up detection with "lower number is better" then gives wrong answers. I could keep the ordering and seed every default with 5 instead. But every zero-initialised field or save path would need that fix, which is fragile. Flipping the order so 0 is Wood makes the default correct.

So `TrophyDiceForTier` becomes ascending. Tier lookup walks down from the top tier and stops at 0. Next-rank returns -1 only at the top. In this switch, Wood through Gold are tiers 0–4 and the default case is Ultimate. The sub-rank number is added for every tier below the top, instead of every tier but 0. Several other places need updating too:
- The rank-up comparison flips to "greater than last received."
- The Ultimate banner checks the top tier instead of 0.
- The tier is recomputed after trophy dice are refreshed.

The tests should check these cases:
- 49 dice gives tier 0 with 1 to go.
- 650 gives tier 4 with 350 to go.
- 1000 gives tier 5 with -1.
- The rank-up screen appears only when the tier is not 0.